Several import screen values borrow constants whose names have nothing to do with them. The dropdown candidate count uses the undo depth, and column widths and a colour use layout heights. The excise rate is also hard-coded here. Each value should stand on its own.

Right now the product dropdown asks DropdownCandidates.For for UndoDepth candidates. How many matches to show has nothing to do with how many undo steps we keep. If someone tunes undo history, the dropdown silently changes. The same problem shows up elsewhere in the import screens. The "✓" column width comes from StatusRowHeight. The VatRate column and the preview splitter come from WarningsHeight. The blue part of the "not found" supplier colour is CompactWarningsHeight. I'll write each of these as its own literal (25, 34, 64, 40), which probably matches today's values so nothing on screen moves.

The excise call does the opposite. It passes a bare 0.05m even though ExciseAllocator owns the retail rate. I'll pass ExciseAllocator.DefaultRetailExciseRate so the rate lives in one place. That constant should probably equal 0.05m, and I still need to check that. A test should pin the dropdown to at most 25 candidates plus the search entry, and check that allocation gives the same result as before.